The diagnosis control no longer builds against the current fuel-category and diagnosis-phase enumerations. It still uses category names such as GasNaturale, OlioCombustibile, BiomassaSolida, Elettricità, BiomassaLiquidaOGassosa and RifiutiSolidiUrbani, and it still uses the phase names STANDARD and TAILORED. Those names do not match what the rest of the project now uses. The control should use the current names so the project compiles again. Each fuel category must still get its correct localized label. Both phases must still resolve to the same diagnosis and cost XML files as before.

In ctrDiagnosi, a Select Case on the fuel category turns a clCombustibile.E_CATEGORIA value into a label from My.Resources. Two other Select Case blocks on frmDiagnosi.E_FASE build the diagnosis file name and the cost file name. According to the comments there, the file name comes from the phase's numeric value, for example Diagnosi_1.xml, and guidEI is used when it is set. Several arms still refer to member names the enumerations probably no longer declare. The category arms use camel-case names like GasNaturale, the accented Elettricità and BiomassaLiquidaOGassosa. The phase arms use STANDARD and TAILORED.

Other parts of the project that switch on the same categories now use one underscore-separated set of names: Gas_naturale, Olio_combustibile, Biomassa_solida, Energia_elettrica, Biomassa_liquida_o_gassosa and Rifiuti_solidi_urbani. I will use exactly those names here rather than adding aliases or converting to raw integers. Aliases would bring back the inconsistency that broke the build, and integers would hide the meaning of each arm. The electricity arm needs care because its old name differs in wording, not only in spelling: Elettricità becomes Energia_elettrica. For the phases, STANDARD and TAILORED become STATO_DI_FATTO and STATO_DI_FATTO_TAILORED. The arms for Gasolio, GPL, Teleriscaldamento, Carbone and Teleraffrescamento already match and do not change. Each arm keeps its current resource string, so the labels the user sees stay the same.

The file-name scheme depends on the numeric value of the phase. I need to check that the renamed phase members keep the values the old ones had. If they don't, existing Diagnosi_*.xml and Diagnosi_costi_*.xml files would stop being found. The same check applies to the category values if any of them are stored anywhere. I will also search the rest of the project for leftover old names, such as ND_-prefixed categories, GAS, RSU or the old phase names, because those places would fail the same way.

A test should run every E_CATEGORIA value through the label mapping and confirm the expected My.Resources string comes back, with none falling through empty. It should also confirm that both STATO_DI_FATTO phases give the same diagnosis and cost file names as before, both with and without a guidEI.